Nothing checks that the Kinetic Energy lab recomputes its result when the user types a new mass and runs the simulation. A regression there would go unnoticed. I want a test proving that the equation result and the labels follow the typed mass after a throw.

The lab keeps its inputs and sliders for M, U, V, T and H inside row objects, which it hides and shows with them. A plain `--add KineticEnergyLab` probably would not resolve those references. So the test has to wire each `inputX` and `sliderX` field to its `rowX/inputX` and `rowX/sliderX` path, building the argument list in a loop over "MUVTH". Fields that fail to resolve would show up as script exceptions, so I also assert that `ScriptExceptions` is zero at the end.

Before any input, `eq1ResultTxt` should contain 1536.64. After typing 4 into `inputM`, clicking `simulateButton` and running 160 frames, it should read 3073.28, exactly double. That is consistent with ½·4·39.2², so the starting mass is probably 2. I also pin `ekLabel` to "E_k = 3073.28 J" and `velocityLabel` to "v = 39.2 m/s". The velocity must stay unchanged, which shows that only the mass drives the change. No production code needs to change; this is coverage only.